In the default water view, the quantity and volume numeric inputs accept edits, but those edits never reach the underlying WaterQuantity and WaterVolume values. The screen looks editable yet is display-only, so users' changes are silently lost. Users should be able to change both fields and have the new values stored on the bound object, with the existing non-negative minimum still applying.

Right now both RadNumericInput controls bind ValueProperty with BindingMode.OneWay, to "WaterQuantity" and "WaterVolume". The comments say this is deliberate: the fields only display. The source values flow into the inputs, but anything the user types stays in the control. This is the whole cause of the problem. The inputs are not marked read-only, so the UI invites edits it then throws away. Switching both bindings to TwoWay is the direct fix. It keeps the path-based bindings and the rest of the setup unchanged: the 0.0 minimum, the padding and the grid rows. I could instead wire ValueChanged handlers that write to the model, but that would duplicate what the binding system already does and would need care to avoid feedback loops. The comments need to change with the mode so they stop claiming the fields are display-only.

There are a few things I still need to check. The bound properties must have public setters, or TwoWay will fail quietly. Their types must accept what RadNumericInput produces, probably a nullable double. It would be worth seeing what an empty input writes back. The minimum of 0.0 should stop negative values from reaching the model. A test should set each input's Value and assert that WaterQuantity and WaterVolume update. It should also confirm that changes on the model side still show in the inputs.